A shell settings test waits for an UpdateConfigurationMessageBag whose predicate checks AutoCheckForUpdates together with EnablePresence being unchanged. That tells us nothing about the intro flow under test. The test should wait until the bag records the intro as shown for the current product version.

The test waits on the recorder for an UpdateConfigurationMessageBag, then asserts that an update timer exists and that the stored "IntroShownForVersion" setting equals model.Configuration.ProductVersion. The wait predicate only requires AutoCheckForUpdates to be true and EnablePresence to match the earlier snapshot. Presence is unrelated to this scenario. The predicate can probably match an earlier configuration update sent before the intro-shown value is written. The wait would then return too early, and the stored-setting assertion would race against the real update.

I'm changing the predicate to match on b.IntroShownForVersion equal to model.Configuration.ProductVersion, still alongside AutoCheckForUpdates. That ties the wait to the very value the following assertion reads, which is better than adding a delay or keeping the presence check. The bag's IntroShownForVersion probably has a type that compares directly with ProductVersion, but I still need to check that this uses value equality and not reference equality. The later assertions stay as they are. Only this test file changes.